The delivery station has no working helicopter behind it today, so the game has no real order flow there. The station should land its helicopter on its pad and offer a set of orders built from goods the player can make at their level. Its sign should show how many of those orders can be filled with what the player holds now. Once the player sends an order, the helicopter should fly it out and come back, and a present should show that the reward is waiting. One tap on the station should pay the order's coins, complete its quest and hide the present. This matters because deliveries are a main way players turn their goods into coins.

The test class only covers the order board's delivery car so far, so the summary needs to name the delivery station's helicopter as well. What I need to pin down is the station's whole cycle. Right now an EntityDelivery built from database entry 40 has no order list or helicopter behavior I can rely on. Its orders are CarQuestInfo objects. Each holds OtherQuestTask positions with their own rewards, plus, unless it is a special order, the quest it was generated from. IsReady checks the player's stock against every position, and GetCoinReward adds up the coins the positions pay. The quest layer now has QuestItemList to pick goods open at the player's level, and QuestInfo carries a complexity, so generated orders can be told apart from premade ones.

The test should drive the real flow through the host instead of calling internals where it can. I start past the tutorial with the player at level 5 and place the station at (-6,0,-6). After waiting 2 it should have three orders and an available helicopter on a pad at (-6,0,-8). I give the player exactly the goods of the first order. Adding items may raise a level-up window, so the test taps its Close button first. After that the order should report ready. The TextMesh on the station should equal the count of ready orders, so the sign counts readiness and does not hard-code a number.

Sending goes through ActiveCarQuest and StartQuest. StartQuest should set NextArriveTime. After waiting 10 the helicopter should be unavailable and well off to the west, with x below -20. After 50 more it should be back, with CanTakeReward set and the "Present" child active. For collection I tap the station by its name, "delivery", and wait 3. Then the coins should rise by exactly GetCoinReward and the order's quest should be Complete. CanTakeReward should go false again and the present should hide.

Last, Engine.Exceptions must stay empty, because animation and camera callbacks tend to throw quietly. GameCamera.ShowObject now moves at once and can follow a target. I need to check that the helicopter's flight code doesn't lean on an animated camera path the test host can't run.